Reading the customer ID crashes when the stored registry record has no CustomerID entry, for example one holding only the machine ID and last update date. It should instead report "no customer" (0), as it does when the record is missing. A test should cover this case.

In RegistryOps.GetCustomerID, the record is decrypted and parsed into XML. The TargetService attribute is then checked, and the code looks for a Key element whose Name is "CustomerID". The chain uses null-conditionals on Descendants and Where, which never return null. It then calls Attribute directly on the result of FirstOrDefault(). When no CustomerID key exists, FirstOrDefault() returns null and this throws a NullReferenceException, so the fallback that returns 0 is never reached. The fix is to put the null-conditional after FirstOrDefault(). A missing key then leaves customerKeyId null and the method returns 0. I prefer this to wrapping the call in a try/catch, which would also hide unrelated failures.

The test writes a UID record through XmlOps.CreateUIDDoc containing only MachineID and LastUpdateDate, then asserts that GetCustomerID returns 0. I still need to confirm that CreateUIDDoc sets a TargetService matching the one GetCustomerID expects. If it does not, the test would pass through the earlier return instead of the CustomerID lookup.